This goal-settings class raises PropertyChanged through its own private helper that null-checks the event and fires it for the Type, Goal, Goal2 and LevelGoals properties. The same boilerplate probably appears in many other classes. The raising of change notifications here should go through the project's common shared notification support in the IxmeRa.Stdlib namespace, so the class carries less duplicated plumbing. Every existing notification must keep its property name and its timing so that bound views and listeners see no difference.

The class implements INotifyPropertyChanged. The setters for Type, Goal, Goal2 and LevelGoals each store the new value and then call a private OnPropertyChanged(string). That helper checks PropertyChanged for null and invokes it with the sender and a new PropertyChangedEventArgs. OnLevelGoalsChanged forwards ListChanged events from the inner LevelGoalList as a "LevelGoals" notification. The helper works, but it repeats a pattern that belongs in the shared library, so I want to delete it and rely on the common one.

I plan to use the NotifyPropertyChanged extension from IxmeRa.Stdlib, which means adding that using directive. An extension method cannot raise an event from outside the declaring class. So I pass the delegate in by calling this.NotifyPropertyChanged(PropertyChanged, name), and the extension can then null-check and invoke it with this as the sender. I still need to confirm that the extension exists with that parameter order and sends the instance as the sender. Keeping a local wrapper would defeat the point.

Every call site gets the same literal name it had before, including the ListChanged forwarding. The LevelGoals setter keeps its order: it detaches from the old list, attaches to the new list if that list isn't null, and then notifies. A test should subscribe to PropertyChanged and check that setting each property raises exactly one event with the right name and sender. It should check that changing an item in LevelGoals raises "LevelGoals". It should also check that setting any property with no subscribers does not throw.